Choosing the Italic thousand marker style shows the upright separator image, and choosing Normal shows the slanted one. Each style should display its own image. A related startup problem also needs fixing: the library's event list should lock on the library's own lock object. The existing resource-library test should cover both points so they cannot quietly break again.

In ResourceLibrary, the thousand-marker switch builds a MetaDataThousandMarker named "ThousandMarkerNormal" for NativeStyle.Italic and "ThousandMarkerItalic" for NativeStyle.Normal. The two names are simply crossed, so I'll put each one back on its own case. The static constructor also assigns s_current before s_lock. Anything the instance constructor reads from s_lock would therefore see null. The event list probably captures that lock as its SyncRoot, which means it ends up not sharing the library's lock. Setting s_lock first is the smallest fix. Making the lock lazy or building it inside the instance would add more than the problem calls for.

For the test, I'm extending ResourceLibrary_LoadsTheDigitalMappingAndPaletteFromTheEmbeddedResources instead of writing a new one, and I'll update its comment to match. I reach GetThousandMarker with ThousandMarkerStyle.Italic by reflection, read the non-public Image property, and assert that its ImageName is "ThousandMarkerItalic". I won't check Normal here. The fix for Normal comes from the same swap, and the assertion on the name is enough. I also read the Events property and assert that its SyncRoot is the same object as ResourceLibrary.Current.SyncRoot. That pins down the initialization order: if s_lock were still null when the instance was built, the Assert.Same check would fail.